There is no test showing that measuring text through the OpenCV interop layer returns a real size to the caller. If the size is never filled in, anything that lays out plate text quietly works with zero dimensions. A test should catch that.

The test class in the ProgramTests namespace runs the program end to end, for example checking that "plates " plus Plate appears in the output. It never calls the OCV bindings directly. cvGetTextSize takes its size argument as a CvSize array, so the value only reaches .NET if the binding marshals that array back out after the call. If it does not, the call succeeds but leaves the element at zero width and height, and nothing fails. I want a focused test that pins this down without running the whole pipeline.

I'll initialise a CvFont with cvInitFont using font 0 and scale 1.0 by 1.0. Then I'll turn Plate into an unmanaged ANSI string with Marshal.StringToHGlobalAnsi, which needs System.Runtime.InteropServices. I free it right after the call. I pass a one-element CvSize array and a one-element int array for the baseline, then assert that size[0] has positive width and height. Checking only for positive values keeps the test independent of font metrics.